The constructor flag on AverageCompetencyViewModel that says whether a row is a group's average line is called `isAverageui`. That name is garbled and hard to read. A reader cannot easily tell that it means "this row summarises the group above it". The parameter should get a clear name that states this, and every call site should use it, so the table-building code in AverageViewModel reads plainly.

AverageViewModel builds the display rows in a loop over competencies. When a new Basiskompetenz group starts, it closes the previous group with an average row. It then adds a header row with a null competency and a BaseCompetency set, and then a row for the competency itself. After the loop, the last group gets its closing average row if there was any competency at all. The average rows pass `isAverageui: true`. The header and competency rows pass false. The name `isAverageui` is unclear. What the flag actually marks is a summary row for the group, so `isSummary` says that directly.

This is a pure rename, and nothing should change in behaviour. The same true and false values go to the same rows in the same order. The parameter itself is declared in AverageCompetencyViewModel, so the constructor and any field or property it feeds need renaming too. Since the call sites use named arguments, every caller elsewhere must be updated or the build fails. Any XAML bindings or tests that refer to a derived property probably need checking as well. A test should confirm that the row sequence and the summary flags per row stay as before, including the case with no competencies.